When the data exchange plugin options are created with their defaults, server certificates are not validated. Integrators who do not set the option explicitly end up with unvalidated connections. The default should be to validate server certificates, and the default-describing comment should reflect that.

The parameterless constructor of S4HDataExchangePluginOptions sets StoreMessagesLocally to false, LoadConfigFromFile to null, ValidateCertificate to false, and enables all four tracking channels. The leading comment openly states that certificates are not validated by default. Anyone who builds the options without touching ValidateCertificate therefore gets connections where the server certificate is never checked. The fix is to flip the ValidateCertificate default to true and rewrite the comment to match. I am not adding a new flag or changing how the property is consumed, because the property already exists and callers who rely on the old behaviour can still set it to false explicitly.

The other defaults stay as they are. This change is visible to existing deployments that run against servers with self-signed or otherwise untrusted certificates. Config samples, documentation, and any tests that assert the old default probably need a look. A test should construct the options with the default constructor and assert that ValidateCertificate is true. It should also check that the remaining defaults are unchanged.